When the game resumes from pause, the GameFeat reset script looks up the Unity player class, the current activity and the plugin class again. It never releases the previous Java handles. Over many pause/resume cycles, references to stale activities and classes pile up. Each resume should free the old ones first.

In OnApplicationPause, when pauseStatus is false, the code builds a new AndroidJavaClass for com.unity3d.player.UnityPlayer. It reads currentActivity into an AndroidJavaObject and builds a new AndroidJavaClass for the GameFeat Unity plugin. The fresh lookup is deliberate, so that the call gets whichever activity is current at that moment. The fields are overwritten without disposal, though. Each old wrapper keeps its Java global reference until the finalizer runs, which may be much later. That probably also holds on to an activity that is already gone. I'll dispose unityPlayer, activity and plugin just before reassigning them.

I'll use the null-conditional form so the first resume is fine if these fields have not been set yet. Caching the handles once would drop the "current activity" behaviour, so disposal is the better fix. A using declaration doesn't fit, because these are fields that live past the method. That is unlike the local-only handles in uni_gamefeat, which are being moved to using. A test should resume several times and check that each earlier handle is disposed and the latest activity is used.